In the content manager's OpenStream, the rule for turning an asset name into a path under RootDirectory is written out twice: once for the file-manager lookup and once for the raw-file fallback through TitleContainer. Both branches should resolve names in exactly the same way. Keeping two copies risks them drifting apart, so the rule should live in one place.

Today OpenStream resolves the asset path in two places with the same expression. If GetFilename(assetName) already starts with RootDirectory plus the directory separator, it keeps assetName. Otherwise it uses Path.Combine(RootDirectory, assetName). One copy sits inside the filemanagers try block as assetPathName. The other is inline in the Path.HasExtension fallback that calls TitleContainer.OpenStream. The explanatory comment about Normalize only sits next to the second copy. I want the rule computed once, at the top of the method, in a local both branches read from, and the comment moved there.

Computing it early is cheap. GetFilename is already called on every path that reaches either branch, since each branch evaluates it. Behaviour should not change, including the case where filemanagers is null and the name has no extension, where the value simply goes unused. The check still tests GetFilename(assetName) but keeps the unmodified assetName, and I leave that as it is. A test should confirm that names already rooted by Normalize, and bare names, open the same file through both the file-manager and raw-file routes.